The bonus track only offers two levels, even though there is a flag level for every flag label. All the flag levels should be reachable. Every level number the game can open, in the campaign and the bonus track, should load the level it names.

Today PlayerData hard-codes the number of shipped bonus levels as a single track of size 2. So the bonus track ends after two flags, whatever flag levels exist. I will derive that size from LevelHelper.FLAG_LABELS, one level per label, instead of raising the constant by hand. That way the count cannot drift from the labels again, and the doc comment should say so. I still need to look at how the bonus window, progress and the result screen use this size, because they will now see many more levels.

The test should cover every number the game can open, not just a few samples. On the campaign side that is 1 through LevelHelper.LAST_LEVEL, the special -1, and 15 levels each after 700, 800, 900 and 1000. Each must load with the number it was asked for. On the bonus side, the size reported by GetBonusLevelSize(0) must equal the label count. Each level from 1 to that size must load from "bonus_1/" with the name key "Flags." plus its own label, so a missing or misordered file shows up.